The tools form's designer file does not build against the current Elegant.Ui library. The filter popup menus set their image-box measurement mode through a property that no longer accepts that value. The form needs to compile again, and the popups should keep their current "None" measurement behavior.

In the designer initialization, popupFilter1 and popupFilter3 assign Elegant.Ui.PopupMenuImageBoxMeasurementMode.None to a property named AutoSizeMode. That name suggests the standard WinForms AutoSizeMode, which has a different type. Against the current Elegant.Ui popup menu, the assignment is probably either a type mismatch or aimed at a member that no longer exists. The value's own enum name, PopupMenuImageBoxMeasurementMode, points to the property that matches it, ImageBoxMeasurementMode. That is the rename I'll make, and the value stays the same, so the menus measure image boxes exactly as before.

I won't delete the line or convert the value, because dropping it would silently fall back to the library default. Other popup menus on this form, or on other forms, probably carry the same stale assignment and still need a look. A popupFilter2, for example, would be worth checking. The check here is that the project builds and that the filter popups still open in the working area with their list contents laid out as they were.